The page buttons on this three-page sheet-6-1 form still navigate by the old iSheetNoIndex values. Those names no longer match the sheet index the rest of the app now uses, so these buttons should land on the right pages of the same sheet.

Right now btnPrePage_Click sends page 1 to iSheetNoIndex.SheetC6_1S and page 2 to SheetD6_1S. btnNextPage_Click sends page 0 to SheetD6_1S and page 1 to SheetE6_1. Each value is cast to int for parent_form.setMainWindowForm. Other forms are moving to SheetIndex. Their follow-on pages are named as _P2/_P3 of the first sheet, for example S16_1_P2 and S16_1_P3, and they also pass the value cast to int. So the old C/D/E names here should map to S6_1, S6_1_P2 and S6_1_P3.

I'll keep the cur_page branches as they are. Page 0 still does nothing on back, and page 2 still does nothing on next. I also fix the comment that names the enum. A test should click through pages 0→1→2 and back, and check that setMainWindowForm gets the ints for S6_1, S6_1_P2 and S6_1_P3. I still need to confirm that those SheetIndex members exist and hold the values the main form expects.